Two board-logic edge cases need fixing. LinkSearch.MatchBlockTwo should reject a point one row or column past the board, exactly as it rejects a point before it. A move-command list that begins with "restart" should stop, not try to jump back.

MatchBlockTwo already refuses a point with a coordinate before the board, and it can still link two tiles across the empty ring just outside it. A coordinate equal to the row count or the column width, though, is probably not caught. The likely cause is a bound check that compares with a greater-than instead of greater-or-equal. That lets the point through, so the search may read a slot that does not exist or treat it as part of the ring. I want the far edge to be refused the same way as the near edge, without touching the ring logic that the existing "a", "b", "a" case relies on. The tests use Board("a.a", "bbb") and pin one point past the last row and one past the last column, and each match should return null.

The command list from SetupBoardCommand also has a gap. A "restart" entry seems to jump back to an earlier point in the list. When "restart" is the very first entry, there is nothing before it to jump back to, and the current code probably spins or repeats instead of stopping. I will treat a leading restart as the end of the list, so CheckMoveCommand returns false. The test sets "restart;flip" on a board whose previous list has run out and expects false. I still need to check how restart finds its target, so that a restart later in the list keeps its current behaviour.